The code editor field in the directory editing base class is named `codeEdit`. That doesn't match the underscore-prefixed naming the class uses for its other fields, such as `_dataItemNames` and `_definition`. Rename the protected field to follow that convention. The magic-click and next-code behaviour must stay exactly as it is, and derived editors must keep working.

The base directory UI class keeps a protected `ButtonEditExt codeEdit` field. `Code_MagicClick` uses it in a fixed sequence: it clears the error if the editor is active, calls `SetNextCode`, validates, and then selects all the text. `SetNextCode` writes the general parameter value for `NextCodeParamId` into it. It depends on a comment-level contract that `ConstructUI` assigned the field. The field's name is the odd one out next to `_definition` and `_dataItemNames`. I'll rename it to `_code` and change every use, including the comment that states the contract.

The field is protected, so derived directory editors that assign it in `ConstructUI` will stop compiling. I need to search the project for `codeEdit` and update each one. Renaming is simpler than wrapping the field in a property, and it keeps the field protected. The null case stays as it is: if a subclass never assigns the field and the definition has a next-code parameter, `SetNextCode` will still throw. There is no logic change to test. A build, plus a quick check that magic-click still fills, validates and selects the code, is enough.